After a workspace is opened, hand-editing its config files such as tools.json or events.json does nothing until the workspace is reopened. Tools stay unregistered, and event and dom-mutation triggers stay stale. We want a reload that re-reads the workspace config and reapplies it to the live runtime. It should support a dry run that only reports what would change, and it should reject unknown scopes. This matters for anyone iterating on tools or triggers, who otherwise has to close and reopen the workspace to see each edit.

Today the runtime reads workspace configuration when a workspace opens. The tool registry (_tools.GlobalTools), event triggers (_events.GlobalTriggers) and dom-mutation runtime triggers are set once at that point. Files written afterward, for example a new tools.json entry pointing at scripts/greet.js, are never seen. I'm adding a reload service that takes the workspace services, tools, workers, events and dom-mutation runtime, plus the extractor descriptor and source monitor descriptor services. Those two have caches that also need to be invalidated, since descriptor loads are cached until the workspace changes. I'm putting this in a separate service instead of just calling OpenWorkspaceAsync again, because reopening probably resets more state than needed and gives no per-file report.

The request carries an optional Path (such as "tools.json"), a DryRun flag and a Scope. A dry run must plan without touching the registries. The result reports Applied, Errors, and a list of Targets, each with a Kind like "tools" and its own Applied flag, so callers can see what each file did. An unrecognised scope is a caller mistake, not a config error, so it throws ArgumentException rather than returning an error result.

The test opens a fresh workspace directory, then writes greet.js, a tools.json registering "greet", and an events.json with a dom-mutation trigger on "#x". It pins down three things. A dry run for tools.json is not applied and leaves GlobalTools empty. A workspace-scope reload applies with no errors, registers exactly one "greet" tool, one global trigger and one dom-mutation trigger, and reports an applied "tools" target. Scope "everything" throws.